The infraction service keeps its own running list of every infraction in the session and exposes it, together with a per-id count lookup, on both the service and its interface. That duplicates what the exercise context already records in ExerciseInfractions, so two stores can drift apart and consumers can't tell which one is authoritative. The service should broadcast infractions and record them in the context only. Its public surface should shrink to subscribing and unsubscribing, and the per-event Count values must stay the same.

Right now `OnInfraction` does several things. It bumps `counts` through the public `Count` helper, builds an `InfractionEventData`, appends it to the private `infractions` list, appends it to `context.ExerciseInfractions` when a context exists, logs it, and notifies subscribers. Initialization clears both `counts` and `infractions` and resets the context list. The `infractions` list exists only to back the `Infractions` member on the interface, and the `Count` query is also used inside `OnInfraction`. Meanwhile the context already holds the same records and is the thing the rest of the exercise probably reads.

I'll delete the `infractions` field, its clearing, its append, and the `Infractions` property. I could keep `Count` as a private helper, but the lookup is a single line. Inlining it as a TryGetValue that yields n + 1 or 1 keeps `counts` purely internal. The `counts` dictionary itself has to stay, because each event's `Count` field is the per-id occurrence number and subscribers and the log line rely on it. The context handling is untouched: it still gets a fresh list at init and the lazy creation in `OnInfraction`.

The interface loses `Infractions` and `Count`, and with them its `System.Collections.Generic` using. Anything that called those members on the service will break at compile time. I still need to find those callers and point them at `context.ExerciseInfractions`, or have them subscribe. A test should raise the same infraction id several times and check that the emitted events carry counts 1, 2, 3. It should also check that another id starts again at 1, that each event lands in the context list in order, and that re-initializing the service restarts the counts.